The run-state, update-file-type and meter-type enumerations now use clearer, meter-specific member names. The meter view models still refer to the old generic names, such as a single Options, Firmware or Zip type and a Stop run state, so they no longer match. Each update path must select the correct meter-specific file type and behave exactly as before.

In this view model the update entry point checks two things: the file exists, and either the run state is valid or the user agrees to stop the meter and SetRunStateAsync(RunState.Stop) returns text containing "Stop". It then switches on UpdateFileType.Options and UpdateFileType.Zip. The enum members have been renamed elsewhere, and the generic ones have been split per meter. Options in this class is the injection-ROM options path, so it becomes InjectionROM. Zip becomes ZipArchive, and Stop becomes Stopped. Other meter view models need the same treatment, but they map to different members: M730Firmware, M730Options, M831Firmware, LxTFirmware, BleFw, Maintenance, and MeterType.M730IS. So I can't do a blind find-and-replace. Each old Options or Firmware use has to go to the member for the meter that class handles.

The "Stop" substring check on the response is left as it is. It tests the meter's reply, not the enum name, so I'll leave it alone. Some calls cast the run state to int through SetRunState((int)...), so I need to confirm the renamed members kept their numeric values. I'll also check any serialized or formatted use, such as string.Format with GIDS_UnableToSetMeterStateTo, because that message text now shows the new name. Tests should confirm three things: stopping still sends the same stop command, an InjectionROM file reaches UpdateMeterOptionsAsync, and a ZipArchive file reaches ExpandZippedFile.